The input callbacks on GameScreen and its interface have names like SetButtonHint, PrintAt, PrintLeft, PrintRight and PrintCenter. They say nothing about what they really deliver: button release and primary or secondary touch down and up. Readers and implementers are misled. The names should describe the events they carry.

GameScreen gets its input through virtual no-op methods declared by ITextPrinter. IInputSink shows what they really mean. SetButtonHint forwards to HandleKeyUp. PrintAt goes to HandlePress/HandlePointerDown and PrintLeft to HandleRelease/HandleClick. PrintRight goes to HandleTouchDown, and PrintCenter is the secondary release that checks dialogTouches. The touch source code confirms this: Start of a primary slot calls PrintAt and EndPrimaryTouch calls PrintLeft. The secondary slots do the same with PrintRight and PrintCenter. The names describe printing text, not input, so I'll rename them to OnButtonUp, OnPrimaryTouchDown/Up and OnSecondaryTouchDown/Up. That matches the existing OnButtonDown style.

The behaviour stays as it is, since only the names change. The rename has to be made in every place in one go: the interface, GameScreen, IInputSink's sealed overrides, TurnQueue's forwarding, the touch dispatcher, and the test screen overrides. Otherwise the build breaks. The interface parameters also become pointer/touch to match. Other overrides in files I haven't checked still need a search. The existing test on primary and secondary release should still pass under the new names.